When loading contracts fails because the network is down, the contract panel shows nothing at all. The grids stay empty or stale, and the user cannot tell a failed request from an empty list. Failures should instead produce the message 联网失败，请检查你的网络.

Selected rows in both contract grids also never get the highlighted background, so the current selection is invisible. Selected rows should be highlighted whatever other state flags the cells carry.

Finally, scrolling or repainting the grids for a long time should not steadily leak font resources.

Both background loaders, the DoWork handlers for unsigned and signed contracts, wrap the call to LanmeLor.BLLhuoyunHttps.cmdGetUnContract or cmdGetEdContract in a try with an empty catch. A network error therefore leaves e.Result null. In bw_exeSelectUnContract, a null result returns quietly after the spinner is stopped. The completion handlers also end in empty catches. The user gets no feedback at all, and a genuine failure looks exactly like "no contracts".

I want the failure to reach the completion handler. If the DoWork catch rethrows, BackgroundWorker stores the exception as e.Error. The first read of e.Result in RunWorkerCompleted then throws, and the completion handler's catch can show 联网失败，请检查你的网络. I could instead test e.Error explicitly at the top of each completion handler. Rethrowing keeps a single catch path per form, though, and the other forms changing alongside this one follow the same shape, so the behaviour stays uniform. The null check remains for a call that simply returns nothing, and its comment has to drop the part about swallowed exceptions.

There are some edge cases. In the unsigned handler, proWaitUn.Stop() and Visible = false run before e.Result is read, so the spinner still goes away on failure. The signed handler needs a look to confirm its progress indicator is stopped before the read too. The completion catch also fires for any other exception, such as a malformed row while the grid is being built. That case would now show the network message as well, and any rows already added probably stay. The "panel detached while loading" path is unaffected, because it sits after the result read.

The painting bug is a comparison problem. dgvSelectUn_CellPainting and dgvSelectEd_CellPainting compare e.State for equality with Displayed | Selected | Visible. Real cells usually carry extra flags such as ReadOnly or Resizable, so the equality almost never holds and PaintBackground(…, true) is never called. Masking e.State with those three flags and comparing the result to the same three flags fixes it and works on any framework version. I'll rewrite the explanatory comment so it says the test is now a subset check.

Each paint call also creates three Font objects (font20, font16, font18) and never releases them. CellPainting fires for every visible cell on every repaint, so GDI handles pile up. Caching the fonts as fields would avoid allocating them per paint, but that touches form lifetime. Disposing them after e.Handled = true is the smallest fix. A using block would also cover an exception thrown mid-paint; explicit disposal at the end is the simpler step for now. Some of the same problems exist in other forms: silent loading failures in the goods and trucks lists and the garage list, and the painting and font problems in the goods list and insurance. Those need the same treatment so the application behaves consistently. The garage "load more" path also has to roll back its page counter on failure.

To test, I'd make cmdGetUnContract and cmdGetEdContract throw. The message box should appear once and the grid should keep its previous contents. A call that returns null should still return silently. For painting, I'd select a row in each grid whose cells are ReadOnly and confirm the selected background is drawn. Scrolling repeatedly while watching the process's GDI object count should show it stay flat.